Several parts commands and facility entity classes ask their container to remake using kind names, such as Move, MakeType, ChainUpdate, FullIDChanged and ReloadMovement, that the remake enumeration does not define, so those call sites fail to build. Each such name should be accepted and should trigger the same remake the container already performs for the matching kind.

The remake enumeration already maps a few extra names onto existing work: RemakeFlag and RemakeJoint to Remake, FlagOr to RemakeSize, InitAll to RemakeUnconditional. The commands (parts 013 and 028) and the entity classes of this part use many more names for the same requests. I could rename every caller, but there are many call sites across files, and the container's handling keys on the underlying values. So I add each name as an alias of an existing member, which leaves that handling unchanged. The command-side kind enum also gains members, but there each gets its own new value. Here no new kind of work exists.

Choosing targets takes care. Move-style names go to RemakeMove, shape and joint drawing to RemakeShape, port and chain updates to RemakePoint, ID and part replacement to RemakeAttribute, OnlyAddEntity to NewEntity, NewPartsDisplayOnly to RemakeSingle, and full resets to RemakeUnconditional. Because aliases share values, a switch cannot list an alias beside its target, and name lookups from a value may return the alias, so I should check any code that prints or parses these names. A test should check that each alias equals its intended target.